The firmware-version parsing code calls the array of dot-separated fields `prelimParts`. That name suggests a temporary or partial result, but the array is the main set of version fields the whole method works from. The settings loader has a similar issue: its debug-mode boolean is named `debugInt`, which wrongly implies an integer. The behaviour is correct. The wanted outcome is names that say what the values are, so future readers are not misled.

The parser splits `firmwareVersionInfo` on '-' and then splits the first piece on '.'. From that array it reads the top line, bottom line, brand number and the first three digits of the release. Later it trims the fourth field and treats anything after those three digits as `PrereleaseTag`. Every one of those steps indexes `prelimParts`, yet nothing about the array is preliminary. It holds the version fields. I'm renaming it `versionParts` so each `TryParse` reads as "field n of the version".

I considered a larger restructuring, such as guarding the field count. The existing comment already says short input throws instead of returning false, and this is meant to be a naming cleanup, so I'm leaving that behaviour and the trim-after-parse ordering alone. In the settings code, `debugInt` is the out-variable of `bool.TryParse`, so it becomes `debugModeOn`. That matches the `CommsDebugModeOn` property it feeds.

Both renames are local variables, so nothing outside the methods is affected. I still need to catch every use inside each method. Existing tests should pass unchanged. A test pinning "B2.2.2.30003" to top 2, bottom 2, brand 2, release 300 would confirm that parsing is untouched.